The playground controller and related scripts are full of old-style casts, such as GetComponent(typeof(SpriteRenderer)) wrapped in a cast and needless casts to MonoBehaviour or int. They make simple lines hard to read and hide type errors until runtime. The code should use modern, type-checked forms, and gameplay behaviour must not change.

In PlaygroundController, spawning an item fetches its SpriteRenderer with the non-generic GetComponent and a cast before setting the sprite. Fading the stars out does the same. The character cleanup loop casts each element of characters_list to MonoBehaviour just to reach gameObject. The generic GetComponent<SpriteRenderer>() returns the same component with a compile-time type, so I'll use it. I also want to drop the MonoBehaviour cast. That only compiles if characters_list already holds a type that exposes gameObject, so I need to check its declaration first. A missing SpriteRenderer still gives a null reference either way, so that edge case behaves as before.

The same pattern appears in the partial class file that fades stars in, and in DemoScript. There, Screen.width / 2 - 100 is already an int, so the (int) cast does nothing. I'll sweep those too. Because nothing here should change at runtime, a test only needs to confirm that spawned items show their character sprite, stars fade in and out, and the character list clears cleanly.